On phones whose locale writes a comma for the decimal point, such as German, customized machine abilities are not stored correctly. A fractional turn value like 2.9 is lost or breaks loading. The save format should read and write the same way on every device, so settings survive a restart.

In SaveData, machine abilities are written by calling ToString() on each float and joining the values with spaces. Models are separated by commas. Loading splits on ',' and then on ' ', and calls float.Parse on each piece. Both directions use the current culture. Under de-DE, 2.9 is written as "2,9". That comma collides with the model separator, so the split produces the wrong pieces, and parsing misreads the value or fails. I could change the separator characters, but that would change the file layout and still leave parse behaviour tied to the locale. So I will use CultureInfo.InvariantCulture for both the write and the parse. Values then always use a dot.

The CSV loaders PlayerPosCsv, LevelCsv and MachineInfoCsv have the same problem. Their float.Parse calls need the same treatment, because data files are authored with dots. Their int.Parse calls can stay as they are. Saves that a comma-locale device has already written are probably unrecoverable, and I won't try to handle them. A test should set CurrentCulture to de-DE, press TurnDown once, and restart. It should check that MachineAbility[0] reloads as {100, 3, 100, 2.9}. It should also check that the UI still shows "2,9" in the local format and that no errors are logged.